When a customer shares a purchase project with a colleague for the first time, the project is uploaded along with its lots and goods, but the owner ends up with no permission entry of their own on it. After that, the owner's ordinary save of their own project does not go through cleanly. Sharing should keep the owner a full participant with read and edit rights, so they can keep saving the project and the colleague still gets access.

In the grant-permissions form, sharing first checks the project with CheckBeforeSave. When that returns NotShared, this is the first time the project goes to the shared database, so the form sets flagfirstadd and calls SaveToDB. The only permission row written is the one for the colleague being added. The current principal owns the project but has no ConsProjectPermissions row. A later db_sync_local2global.SaveToDB by the owner probably checks those rows and therefore no longer returns ErrorSync.none. SaveToDB's exact checks still need a look.

I want the fix in the first-share branch, not in the sync code. That branch already knows the project is being shared for the first time. I could loosen the permission check for owners, but every save path uses that check, and I'd rather not change it. Instead, before the first upload, I add a row for User.CurrentPrincipal.ID with CanRead and CanEdit set, the same rights as someone who added the organization. When the selected userID is the current user, that user's own grant already covers it, so I skip the extra row to avoid a duplicate.

The test goes through the real form. It uses the wizard to create a project and adds one good under its lot. It recreates the permissions, purchase, lot and good tables, creates a colleague, and grants access through formGrantPermissions_Shown and btnAdd_Click. Then it checks three things: the uploaded lot carries the owner's organisation as CustomerID, exactly one good was uploaded, and a later owner save as a Customer returns ErrorSync.none.